The desktop app cannot get its dashboard from the background service. The service collects the readings but answers no request for the latest dashboard or for acknowledging an alert, so the app has to collect everything itself. The service host should answer these requests over the pipe, including the dashboard's disk inventory with SMART data. App and service would then show the same readings and the same alert state.

The runtime host builds its IPC dispatcher from a fixed set of named handlers: RGB engine, performance test, startup admin and driver admin. Nothing among them serves the dashboard or alert acknowledgement. The app-side monitor now asks the service for "dashboard.get" and "alert.acknowledge". It falls back to local collection only while the pipe is unreachable. So the host has to register a handler for those commands. SystemMonitorIpcHandler already takes the runtime coordinator and a StorageInventoryService. I pass it through the dispatcher's `handlers` collection rather than adding another named parameter, so future command groups do not widen that constructor again. Storage is read through a SmartStorageDeviceSource. That needs the Services and Storage namespaces imported.

The monitoring window enum appears to have been renamed. The performance lab cadence source now takes MonitoringWindow.OneMinute where it used to take Last60Seconds. It keeps the same one-minute intent. When no snapshot exists yet the handler answers "snapshot_unavailable". An unknown alert id gets "alert_not_found". Tests against the real host should pin down that the dashboard comes back with IsServiceBacked set and carries processes, a diagnostic and storage. They should also check that an acknowledged alert stays acknowledged.